The test for opening a register file with fewer than ten entries rewrites the delay register to 555 inside the file. That leaves the device holding a made-up delay afterwards. The test should still prove short files are sent, but end with the saved value restored.

Right now the short-file part of the test builds a dictionary from the saved map, keeping only keys below 3 and the delay key, and substitutes 555 for the delay entry. It then opens the file, waits up to 20000 ms for Dsp.Mem[0x1003] to reach 0xff, and asserts that Dsp.Mem[delay] is 555. That proves the file was applied, but the device keeps an arbitrary delay. 555 may also not be a sensible delay value. Anything that runs afterwards inherits it.

I'll flip the approach. The file will carry the real saved values unchanged. Before opening it, I'll disturb live memory by setting Dsp.Mem[delay] to 777, then assert the value returns to saved. This still shows the short file was transmitted, because the register only goes back to saved if the file was written. It also leaves the DSP as the earlier part of the test left it. One edge case is that the check means nothing if saved happens to equal 777. Since the earlier assertion already pins saved, that is probably not a real risk. The 0x1003 handshake and the SavePath reset stay as they are.